Plane distance and projection give wrong answers. For a plane whose points satisfy Normal·p + D = 0, the signed distance from a point comes out shifted by twice D. Projecting a point then lands it off the plane. Both should follow that plane convention, so points on the plane measure zero.

Both Distance and Project compute the dot product of the point with the normalized normal and then subtract plane.D. The Plane type is probably System.Numerics.Plane, where a point lies on the plane when Normal·p + D = 0, so the correct signed distance adds D. Subtracting it means only planes through the origin give correct results. Project reuses the same expression before moving the point along -N, so it inherits the error. I'll flip the sign in both places and update the summary comment so it says D is added.

The comment's other caveat still holds: D is not divided by the normal's length, so results are true distances only for unit normals. That is a separate issue. Callers may have compensated for the old sign, so they need a look. A test should use a unit normal (0,1,0) with D = -2, which is the plane y = 2. The point (0,5,0) should have distance 3 and project to (0,2,0), and a point on the plane should measure zero.